In the click handler for the current-curve toggle button (userButton19), the local variable that holds the clicked button is named userButton18, the name of a different button. This is misleading to anyone reading or editing the handler and invites mix-ups with the real userButton18 handler. The variable should carry the name of the button it actually refers to, with behavior unchanged.

userButton19_Button_Click casts the sender's parent to UserButton1 and stores it in a local called userButton18. Based on check_A, it swaps BackImage, ClickBackImage and HoverBackImage between the 电流曲线 selected and unselected resources, flips check_A, and sets seriesA.BorderWidth to 2 or 0. The logic is correct; only the name is wrong. It probably came from copying the userButton18 handler. Because it is a local, it hides nothing at runtime, but a reader can easily assume the code touches the other button. That is the real risk, for example when someone edits one handler and thinks both are covered.

The fix is to rename the local to userButton19 everywhere it appears in this handler, so the name matches both the method and the control. I could instead merge the two handlers into one shared method, since they look very similar, but that is a bigger change and touches the event wiring. A plain rename keeps this purely cosmetic. The variable is local, so no other code needs to change. To test it, click the button twice and confirm the images and the seriesA border width still toggle the same way as before.